When the player is on a cell with no neighbour to the east, the look-east action crashes. This happens when the tap-look is not already active. The action should still work at the map edge, keeping the view on the player's own cell instead of throwing an error.

Right now, when bTapLooking is false, the look-east branch calls AdventureController.Controller.Player.CurrentCell.GetCellFromDirection("E") twice. It reads .Center from the first result to get a screen point through the main Camera's WorldToScreenPoint. It stores the second result in LookingAtCell. GetCellFromDirection probably returns null when no east cell exists, for example at the grid edge. In that case the .Center access throws a null reference before LookAt runs, and bTapLooking is never set.

I'll call the lookup once and keep the result in a local. If it is null, I fall back to the current cell. Then the screen position and LookingAtCell always refer to the same valid cell, and LookAt still runs. Skipping the action entirely is the other option, but it would leave the tap-look state inconsistent, so the fallback is cleaner. The other direction branches probably have the same pattern and still need a look. A test should put the player on an east-edge cell, trigger look-east, and check that no exception occurs and that LookingAtCell equals the current cell.